Several device tests open pages that only the app's own navigation calls reach, so each one runs the phone inside the test process. Each repeats the same HOME swap and phone start/stop cleanup, and connects to the shared server address instead of the server for its own install. One common way is wanted.

Today the About, ApplyForJob and company-results tests each save HOME, point it at a fresh home, build a Phone, and start it against DeviceSession.ServerAddress. Each one stops the phone and restores HOME in a finally block. The ApplyForJob test even builds its home by hand under the temp folder instead of calling NewHome. That is three copies of the same setup. All of them also ignore which server belongs to the home, even though DeviceSession seems to keep a server per home in serverOfHome.

I will put one static helper on DeviceSession. It takes a home and a callback that receives the running Phone. It swaps HOME, starts the phone against serverOfHome[home], runs the callback, and always stops the phone and restores HOME. Every caller must now pass a home that has a server entry, probably one from NewHome. So the ApplyForJob test moves to NewHome. If a home has no entry, the lookup fails inside the try and Stop runs on a phone that never started, so I still need to check that Stop tolerates that. The existing assertions should keep passing unchanged, and HOME should be back to its old value after each test.